There is no way yet to tell whether the open company sends its events to the eSocial, so screens cannot decide when to show or enable eSocial features. A branch should record whether it is a head office and the day its eSocial events begin.

Right now the branch object carries its CPF_CNPJ, the Inativa flag and payroll options, but nothing about the eSocial. Another piece of code needs a rule for the open company: it counts as sending to the eSocial when one of its head offices has a start date. For that, a branch must be able to say whether it is a head office and when its eSocial events start. Whether a branch is a head office comes from its CNPJ, whose order number 0001 marks the main establishment. So I derive Matriz instead of storing it: true only when CPF_CNPJ is non-null, exactly 14 characters, and characters 8 through 11 read "0001".

The null and length checks matter. A CPF has 11 digits, and an empty value must not throw in Substring. I also assume a CNPJ stored with punctuation would fail the 14-character check, so that storage format probably needs a look.

InicioeSocial is a plain DateTime. The default value, DateTime.MinValue, means the date was not given, and the company-level check compares against exactly that value. Probably the data layer and the branch screen also need to read and save the new date, so I still need to check them.

Tests should cover several cases:
- a 14-digit CNPJ with order 0001 counts as a head office;
- a CNPJ with order 0002 does not;
- an 11-digit CPF does not;
- a null value does not;
- a head office whose date is unset does not enable the company.